When the world map is opened with a "goto" point on the first visit, before the home realm's grids are loaded, the view always lands on our own kingdom. It should land on the requested point instead. An example is the attacker's sigil in the login defence report, which should open the map on that attacker.

In WorldMapManager, when RealmService.RealmIsLoaded is false, the code creates the path manager, calls Mediator.GetHomeStaticGrid() and loads the public paths. The mediator then sets _jumpTarget to WorldMapService.GetOurKingdomLocation(), and the view is positioned there once the grids arrive. Any "goto" scene argument is ignored on this path. So a map opened from the login report's sigil centres on us, not the attacker. The already-loaded branch presumably handles "goto" some other way, which I still need to confirm.

I'll give GetHomeStaticGrid an optional MapPoint jump target that falls back to our kingdom location when it is null. The manager then passes the "goto" scene argument cast as a MapPoint, and any other caller is unaffected. A missing or wrongly typed argument becomes null and falls back to the kingdom. A test should restart the game, tap the attacker's sigil on the login defence report, and check that the map centres on him.